The cell reference type used by the template expression parser stores its data in single-letter fields (m, n, o, p), a cryptic flags field (ipr) and one-letter flag getters (s, t, v, w, x). Every reader of the parser, and of the code that resolves relative rows and columns, has to keep checking the doc comment to tell a start row from an end column or a relative-row test from a whole-row test. I want these members to carry self-explanatory names, matching the workbook's own cell reference where they mean the same thing. Parsing behaviour must not change.

TemplateReference holds what the template parser reads for a reference such as A1, $A$1:B3, 2:2 or B:B. It has a CellRangeFlags field, four ints for the start and end row and column, and five computed bools. Four bools test the RowIsRelative, ColumnIsRelative, LastRowIsRelative and LastColumnIsRelative bits. The fifth is true when the Row or the Column bit is missing, which marks a whole-row or whole-column reference. An implicit conversion builds a CellReference. It copies the start row and column, copies the end row and column only when the Range bit is set, and casts the flags straight to CellReferenceFlags. The only key to all this is the prose in the summary, which maps each letter to its meaning.

The fix is to rename the members in place. The data becomes Flags, StartRow, StartColumn, EndRow and EndColumn. The getters become IsRowRelative, IsColumnRelative, IsEndRowRelative, IsEndColumnRelative and IsWholeRowsOrColumns. I rewrite the summary so it names these members instead of the letters. The data names deliberately match CellReference's StartRow, StartColumn, EndRow, EndColumn and Flags, so the conversion reads as a field-for-field copy. I keep them as public fields rather than turning them into properties. The parser builds a local struct and mutates it in place, for example with Flags |= Range and StartRow += the template cell's row, and plain fields keep that trivial. I also considered dropping the struct and using CellReference directly. But the relative-bit getters and the whole-row test are template-specific, and the cast between the two flag enums depends on their bit layouts agreeing, so I keep the struct as it is.

Nothing semantic moves. The getters keep their exact bit tests, including the "not Row or not Column" form of the whole-row test. The conversion still sets the end only for ranges. One quirk needs care in the parser's whole-row and whole-column branch. There, the token's Row and Column carry the first and last index, so for a row reference EndRow is assigned from r.Column, and for a column reference StartColumn is assigned from r.Row. I rename those assignments literally and do not reorder them.

Every use has to follow the rename. In the parser that means the flag initialisation, the whole-row branch, the range lookahead that ORs in Range and the last-corner relative bits, and the block that adds the template cell's row and column to relative parts. The same pass renames CellRegion's cryptic members in the layout code: Empty, IsEmpty, Row, Column, EndRow, EndColumn, RowCount and ColumnCount. The two cleanups touch different lines. I still need to search the project for any other reader of the old letters, since the compiler will flag anything I miss.

Tests should confirm that behaviour is unchanged. They should parse A1, $A$1:B3, 2:2 and B:B in a template cell placed away from the origin, and check the resulting CellReference: the start and end values, whether the end is set only for ranges, and the flag bits. They should also cover a relative offset being made absolute, such as offset 2 in a cell on row 5 giving row 7, and a range whose corners differ in their absolute or relative state.